Air support only works when the offer panel happens to be in the scene, and the request screen stays open forever. The offer should appear during a charge and close on its own if ignored. A watched ad should bring in a friendly helicopter that actually damages enemies.

Today RewardedAirSupportCommand, after a successful ad, looks up an AirSupportActorPanel in the scene and calls OnBuyButtonClicked on it. If no panel exists, nothing happens. The example scene covers for this by wiring the panel's buy action to a debugger signal. The screen command also opens the request screen by its mediator type, while screens are opened by view type. The fix that fits is to dispatch a gameplay SpawnAirSupport signal straight from the command. That removes the panel lookup and the debugger hook. The screen should open by AirSupportRequestScreensView, and a UI signal should announce that it is visible so a countdown can start. The example scene gives the view a visibleFor of 5 seconds, and its helicopter gets rockets.

The old test in this file drove the screen by hand and checked that a helicopter spawned. It goes away in favour of charge-based tests elsewhere. Those should pin down five things: the screen appears after a charge, and clicking the rewarded button shows the ad; one team-0 helicopter spawns, enemies are killed, and the screen closes. An ignored offer should run its timer fill down to about half midway and then close with no helicopter.